Several identifiers in the game code are misspelled: the collision bit `EnemyAttackt`, the `CutTexture` parameter `XPositoin`, object IDs like `AirBrowe`, `YAMIbySwithc` and `MagicFilter_BLUER`, and the stage field `CollectImtes`. These typos make the code harder to read and search. The wanted outcome is correct spellings everywhere, with unchanged behavior.

In this gimmick class the sensor rectangle is created with group `Common.CollisionBits.Sensor`. Its mask is Player, EnemyAttackt and RigidObject, and the later overlap check builds the same mask into `attr.TypeMask` before calling `GetHitRectangleObjects` with the 55 by 16 box. Once the enum member becomes `EnemyAttack`, both of those references have to follow or the file stops compiling. The value stays 4, so the collision masks are bit-for-bit the same. I rename and do not add an alias, because a duplicate member would keep the typo alive.

Every other use of the old names across the project has to be updated in the same pass. That includes `SetStageCollectImtes` on the save data, which is already being renamed to `SetStageCollectItems`. I need to check whether any serialized save format depends on the field name `CollectImtes`. If it is written by name, old saves might fail to load. There is no behavior to test beyond the build succeeding. A quick playtest should confirm that this sensor still reacts to the player, enemy attacks and rigid objects.